When saving the configuration, the application always records the freshly serialised configuration as the comparison baseline for detecting unsaved changes. This happens even when the save itself fails. After a failed save, the program then believes the current configuration matches what was stored, so it no longer warns the user about unsaved changes, and the work can be lost silently. This applies to both save paths and to every system type (CPS220_64, CLS, CLS2Sk, BNS). The baseline should only move to the current configuration when the save actually succeeds.

Both save routines follow the same pattern. They check GlobalVar.eAktuellerAnlagentyp, create the matching file handler (CFileHandlerCPS64, CFileHandlerCLS or CFileHandlerBNS), call SaveParaInRam, and write the configuration to a byte array with the type-specific WriteKonfig…ToArray method. They then pass that array to CUtility.setVergleichsCFG without any condition. The return value of SaveParaInRam is thrown away. One routine passes false as its first argument and the other passes true, and the CPS64 handler takes a second false argument in both. SaveParaInRam can therefore fail, or the user can abort it, and the comparison baseline still gets overwritten.

That is the cause of the problem. setVergleichsCFG sets the reference used to decide whether the in-memory configuration differs from the saved one. If the baseline moves after a failed save, the dirty state is cleared even though nothing reached disk. I am assuming SaveParaInRam returns a bool that reports success. I will check that every handler's overload really returns bool and that true means the data was written, not just that a dialog was shown.

The fix is to keep the result in a local bool, starting at false. Each branch assigns the result of SaveParaInRam, and setVergleichsCFG is called only when the result is true. Another option is to wrap the whole block in try/catch, or to return early from each branch. A single flag is simpler here because the branches are independent if-blocks, not if/else, and the code after the baseline update must still run in the same way. I leave the serialisation to TempCfg_b untouched even when the save fails. It is harmless, and only the baseline update depends on it.

One edge case needs care. If eAktuellerAnlagentyp matches none of the four types, saveResult stays false and the baseline is no longer updated. Today setVergleichsCFG would be called with null in that case, so skipping it is probably better. I should also look at the code further down in both routines, the per-system post-save steps. Those steps still run after a failed save, and I may want to gate them as well. For now I am limiting this change to the baseline. Callers that check for unsaved changes after saving will now correctly see the configuration as still modified when the save fails.

A test should cover both routines and at least one handler type. When SaveParaInRam returns false, for example because the user cancels or the write fails, the comparison baseline must keep its previous value and the configuration must still count as changed. When it returns true, the baseline must equal the serialised current configuration. A further case should check that a system type matching no branch does not overwrite the baseline.